The main window today offers only a menu and a status line. It shows no list of open windows and has no wait form. It also does not react when other clients announce changes to policies, tasks, appointments, messages or users. Screens that rely on the shared update machinery have nothing to hook into. The main window should host the open-windows list and a wait form, and it should take part in the messaging session for as long as it is open.

Right now the designer for MainForm builds only the menu strip, with its exit item, and the status strip, with its user label. Nothing creates a form-manager panel or a splash screen manager. Because of that, UpdateManager has no FMC or SplashScreenManager to use, and WaitFormManager cannot be set up. I'll declare a CustomControls.FormManagerControl docked to the right at a width of 220, and a DevExpress SplashScreenManager, both as designer fields. The form manager goes into Controls before the status strip and the menu, which makes it the front of the z-order, so it is docked last. That way the menu and status strips keep the full width, and the panel sits between them.

In the constructor, after InitializeComponent, I'll hand both components to UpdateManager and WaitFormManager. I'll also register each switchboard topic with its UpdateManager handler. OnFormClosed unregisters the clients and runs cleanup. The switchboard is created in Program.Start, so the registration relies on it existing before the form is built. TestSession now runs Program.Start, and the tests call TestSession.Start, so the session exists when they run. A test should check that the main window shows with the form manager present and that the handlers are registered. Whether designer-created DevExpress components need an owner form still needs a look.